The results tests have no coverage for downloading a file that a respondent uploaded as an answer (journey J30). Nothing checks that the survey author gets the stored file back with its content and a clean download name, or that a different user is refused it. A test is needed so that regressions in this download path, or in who may use it, get caught.

The ResultsTests partial class already covers J31, where the author views a respondent's answers. J30, downloading an uploaded answer file, has no test. The route takes the answer id, an "ansfile" segment and the stored file name, and serves the file from wwwroot/resources/answers under the project directory. I build the fixture the way the neighbouring tests do. I create a user with NewUser and a survey with NewSurvey. Then I point the survey's answer at a generated file name by setting AnswerValue on RespondentAnswers. Last, I write a real file into that folder, creating the folder if it does not exist yet. The file name gets a GUID prefix so parallel runs cannot collide. A finally block deletes the file so the project tree stays clean even if an assertion fails.

The test pins down three things: a 200 status, the exact body, and a ContentDisposition file name of "plan.txt", which means the prefix before the underscore is probably stripped. For a second user, I only assert that the body is not the file content. How access is refused is probably a redirect or an error page, and I do not want the test tied to either. No production code changes for this.